When a hero detailed card is bound with highlighting on and its GuiHero has no underlying Hero, the card throws while reading the hero's localized name instead of simply skipping the highlight. The card should bind cleanly in that case. Its index, selection callback and double-click callback should still end up set as the caller passed them.

In the highlight branch of the shorter Bind overload, the code checks `highlight` and `HighlightTarget`, then reads `this.GuiHero.Hero.LocalizedName`, and then checks `ContentModifier`. It never confirms that `GuiHero.Hero` is non-null, so a GuiHero without a hero fails right there. The fix is to add a null check on `this.GuiHero.Hero` to that condition, ahead of the `LocalizedName` read, so the highlight step is skipped rather than crashing. I'm not changing the refresh and panel logic above it. The comment there says Unbind unregisters the name, and that still looks consistent, but I should check that Unbind handles a hero that was never specified.

The longer overload sets `selectionDelegate` and `doubleClickDelegate` and then calls the shorter Bind. I'm moving that call up so it runs right after `CardIndex` is assigned and before the delegates are stored. If the shorter Bind clears or resets the delegates, which I should confirm, the caller's delegates now win. A test should bind with highlight on and a null Hero and expect no exception and no `Specify` call. It should also confirm that both delegates survive the full Bind.